The model-loading code gets all of its log messages, exception texts, file suffixes and format strings from accessors on the shared Messages class, and most of those accessors have names like Eq, ER, Ce, CF, ad, M or Cg that say nothing about what they return. At a call site you cannot tell which suffix is being matched or which failure is being logged without opening the table. Please give every accessor a name that describes its content, consistently across all callers. Runtime behaviour and every returned string must stay exactly as they are.

The loader reads every piece of text through parameterless static accessors on Messages. That covers warnings such as the invalid-geometry-index case, the exception thrown when node meshes fail to load, the suffix checks in HasKnownSuffix and HasSuffixFromTable, and the lookups of the model JSON and animations blocks in AssetsByName. It also covers the glTF animation import errors, the RandomString character set, the hex format in the hashing helper and the main-thread assertion. The logic is sound. The trouble is that a call such as result.AssetsByName[Messages.Er()] or key.Replace(Messages.aE(), Messages.ae()) hides what is going on. Reviewing or debugging means cross-referencing a table, and I don't want to read those table contents into the code's meaning by guesswork.

I'll rename the accessors and leave the calls where they are. One alternative the code suggests is inlining the literals at each call site. That would throw away the single place where the strings live, and several of them, like the empty string, the mesh suffix and the not-on-main-thread text, are used in more than one spot. Naming them by role instead gives call sites such as Messages.MeshSuffix(), Messages.Empty(), Messages.AnimationsBlock(), Messages.NotOnMainThread() and Messages.HexByteFormat(), and those read clearly on their own. The other files touched in the same pass already move toward this style, for example GetMethod, HttpsPrefix and JsonContentType. I'll keep one scheme: a noun for values such as suffixes, prefixes and formats, and a descriptive phrase for failures, such as AnimationGltfImportFailed or NodeTreeBuildFailed.

Some edge cases need care. HasSuffixFromTable compares the last 5 characters against the mesh suffix. Only the accessor name changes here; the length bound and the SequenceEqual comparison stay as they are. The material key is built by replacing the mesh suffix with the empty string and then the geometry suffix with the material suffix. This happens when the MaterialBuilder dictionary is filled and again when the node looks up materialBuilders[geometryName] in another file. Both places have to use the same four accessors in the same order, or lookups will throw. The main-thread check logs and throws the same message, so both uses move to one name. The animations-block lookup calls the accessor twice, in ContainsKey and in the indexer, and both must change together.

More has to change than this file. The Messages class itself needs its methods renamed. I also have to update every caller: the material and mesh resource loader, StreamNode's retain and release warnings and its GetCachePrefix, the viewer-position error, the HTTP mesh request code, and the throughput upload code. The same accessor, such as the empty string, appears under both Messages and ErrorMessages.Messages qualifiers, so a rename has to cover both. Other places probably use these accessors too and still need a look. The compiler will catch any I miss, since the old names disappear.

None of this should change behaviour. Each renamed accessor must return exactly the string the old one did, and the order of concatenations, such as the import-failure message followed by the exception message, the newline accessor and the stack trace, stays the same. I'll be careful not to swap two similar-looking old names like ES/Es or ad/aE during the rename, because that would compile and still quietly break things.

A test should pin down what a wrong mapping would break. HasKnownSuffix should accept names ending in either of its two suffixes, and HasSuffixFromTable should accept names ending in the mesh suffix. The geometry-name-to-material-key transformation should produce the same key in both the builder setup and the node lookup. RandomString should draw only from its character set and return the requested length. The hash helper should still produce two-character hex per byte. The main-thread guard should still throw InvalidOperationException off the main thread.